Database migrations run in the wrong order once there are ten or more. The migration classes are sorted by class name, so "_10_..." runs before "_2_...". A later schema step can then run against tables that an earlier step has not yet created or altered. Migrations must run in ascending version-number order so that upgrades behave predictably.

MigrationDB takes every type in the RENRIRIA.Migration namespace, sorts them by Name, and then drops the compiler-generated ones. It then runs each migration whose number is above GetVersioneDB(), reading the version from tipo.Name.Substring(1). Names look like "_N_something", and the sort is a culture-sensitive string comparison, so "_10_" sorts before "_2_". The version check alone doesn't save this, because both migrations are newer than the stored version and both still run in the wrong sequence. The doc comment also says "class-name order", which has to change to "version order".

The smallest fix is to change the sort key. I take the name after the leading underscore, split on '_', parse the first part as a long, and order by that number. Renaming classes with zero-padded numbers would only push the problem further out, so I don't do that. If a name doesn't parse, TryParse gives 0 and that type sorts first. That is probably harmless, but the loop's own parsing of sVersione should get a look for such names. I also keep the IsClass filter after the ordering, as it was. A test should create migrations _2_ and _10_ and check that _2_ runs first, with one MigrationHistory row per migration.